The data layer's save methods write the currency code and the lump-sum flag as bare numbers: 100 for the currency and 0 for "not a lump sum". A reader cannot tell what these values mean without knowing the storage encoding. The same constants are repeated across many save routines, the securities save among them. The stored values should be expressed by their meaning, Euro and "not a lump sum", and stay exactly the same in the database.

Today the securities save fills a `wertpapier` record from `gegenstand`. It then overwrites `Waehrung` with the literal 100 and `IsPauschalwert` with the literal 0, whatever the input holds. Several other save routines (Vorerwerbe, Erbfallkosten, BesAufwendungen, Vermaechtnisse, sonstige Erwerbe, Hinzurechnungen, KostenGebuehren) do the same with identical literals. The problem is not behaviour. These are magic numbers scattered across files with no single named source.

The project already has `Waehrung` and `PauschalerWert` enums in `Torderel.DORVAFEN.Basis.Globals`. I will import that namespace and assign `(short)Waehrung.Euro` and `(short)PauschalerWert.Nein`. The cast is needed because the entity fields are short. I prefer the enums to a local const in each class because the meaning then lives in one shared place. The behaviour must not change, so I still need to confirm that `Waehrung.Euro` is 100 and `PauschalerWert.Nein` is 0 before relying on them. `IsInlandP121` and the timestamp handling stay as they are. A test should save a security and check that the stored Waehrung is 100 and IsPauschalwert is 0, independent of the input.